The shared result-severity levels have been consolidated into one consistently named set, and the asset-management code still uses the old names, so the module no longer builds against it. In this file the "component is null" reports from the location-history and meter-reading helpers still ask for a "Low" severity. These should become ordinary warnings under the new scheme: non-fatal notices that keep their existing codes and messages. That way callers and logs keep treating them as recoverable, and the whole module compiles again.

Right now, when a LocationHistory or MeterReading component cannot be created, GetHistoricalAssets, GetHistoricalMeters, the water-meter usage helpers and LoadLocationHistories each add a Result with code 1657999L and ResultSeverity.Low. None of these paths throws. Some just skip the work. Others break out of the loop, and the comment says usage summed before that point still comes back through the out parameter. So "Low" meant "something is missing, but the caller still gets a usable, partial answer." The severity naming in the core is being unified, and the other files in this module are moving their lowercase warning/error, Warn, Debug, Halt and Severe values onto the new names. This file has to follow, or it won't compile.

I'll map Low to Warning rather than Error or Fatal. The behaviour is recoverable, and partial results are still returned, so anything stronger would change how callers react to these results. Information would go too far the other way and hide a real missing component. I'll keep the codes and message texts exactly as they are. That includes the three places whose message names GetWaterMeterUsageAtLocation() and the two that say LoadLocationHistories(). Whether every one of those method names matches its call site is unclear, but renaming them is a separate concern. Anything that filters or rolls up results by severity still needs a look, to confirm Warning is handled the way Low was before.

A test should force each component to come back null. It should then check that the result carries code 1657999L at Warning severity with the same message, and that the usage helpers still return the partial sum through the out parameter.